The enemy scripts each give a destroyed enemy a random roll of about ±45 degrees, but they name that value inconsistently. Some use `RL` and others `y`, and `y` reads as if it were a Y-axis angle. The name should match the axis it sets, and be the same across all enemy scripts, so this shared code is easier to read and compare.

When MoveFireE005 is destroyed, there are two places that add `getScore` to `gameMain.score` and then tilt the enemy. Each draws `Random.Range(-45, 45)` into a local called `RL` and passes it as the third argument of `Quaternion.Euler(0f, 0f, ...)`. So the value is the Z rotation, but nothing in the name says so. The sibling scripts, such as MoveFireE010, E011, E012F and EBos2, put the same value in `y`, which actively suggests the wrong axis. The behaviour is fine; only the naming is the problem.

I'm renaming the local to `z` in both places here, and doing the same across the other MoveFireE scripts. That makes the name match the Euler argument it feeds and makes the scripts uniform. I'm leaving the range, the integer overload of `Random.Range`, and the `Invoke` delays untouched, so no behaviour moves. The only check needed is that each rename is local to its block and doesn't clash with another `z` in scope. If the project still compiles and kill animations look the same, that is enough; there is no logic for a test to pin down.